In the defeat view, the end-of-level result is first built into a one-use local variable and then copied to the global result slot. This adds noise with no benefit. The result should go straight into the global, and behaviour should not change.

Right now the defeat view builds a VitoryData from isSuccess, 300, whether Global.CURR_SECTIONDATA.sectionId equals 10, the section id, curSta, recordStar, 1, 1.0f and gold. It stores that in a local v and then writes v to Global.CURR_VITORYDATA. After that, the method reads everything it needs, such as curLevel for lblCurLevel, from Global.CURR_VITORYDATA and never from v. The local exists only to be copied once. I'll assign the newly built object directly to the global and drop the local.

The constructor arguments and their order stay exactly as they are. The global is still set before lblCurLevel reads it, so the order of effects does not change. I'll search the method for any later use of v before removing it. A test should check that after the defeat view runs, Global.CURR_VITORYDATA holds the same values as before, and that the level label still shows the zero-padded level.